In Domainmodel_InterfaceConnectorVersion, classifiedAs() ignores any error the native call raises. The failure goes unnoticed and the caller gets a wrapper around whatever pointer came back. It should surface native errors as managed exceptions, the way the other wrappers' classifiedAs() methods are being made to.

Right now classifiedAs() constructs an OdDAI_SetOfOdDAIObjectId from the pointer that DOMAINMODEL_GlobalsPINVOKE.Domainmodel_InterfaceConnectorVersion_classifiedAs returns. It passes false for ownership and returns the wrapper at once. The comment even says no pending-exception check is made. If the native side records an error through the SWIG pending-exception mechanism, that error is never read on this path, so the caller gets a possibly invalid set. The error probably stays queued and may surface later somewhere unrelated.

I'll follow the usual SWIG pattern. I store the wrapper in a local. Then I check SWIGPendingException.Pending and throw the result of Retrieve() before returning. The same pattern goes into the classifiedAs() of the sibling classes, such as ProductClassRelationship, ApprovalAssignment, Project and RequirementVersion, so they all behave alike. Ownership stays non-owning, and I'll trim the comment to keep only the lifetime note. A test should force the native call to report an error and assert that classifiedAs() throws instead of returning a set. It should also check that the normal path still returns a usable non-owning set.